Several window test fixtures each carry their own copies of the same reflection helpers: calling a private handler, reading a private field, reading a control's text. They also repeat the same steps for opening a project in the main window and double-clicking the single result in its grid. The test data builders are duplicated too, for example an AXT result and an MPOLP wavelength result. When the main window changes, every copy has to be fixed separately. The tests should share one definition of each helper and builder while checking exactly what they check today.

Right now this fixture defines its own private `call`, `field<T>` and `text` helpers, which reach into the main window through reflection. Its `doubleClickTheResult` opens the project and then runs the double-click by hand. It asserts that the grid has exactly one row, selects that row, gets the display rectangle of cell (1, 0), calls `dataGridViewTestResults_MouseDown` with a left-button double click two pixels inside the cell, and then calls `dataGridViewTestResults_DoubleClick`. Finally it reads the form stored in the named field and asserts that it is visible. `openTheProject` builds a new `MainWindow`, shows it, and runs `createProjectNode`, `loadCurrentProject` and `loadSummaryView`. Another fixture contains the same code almost word for word, so the duplication is real and not just a look-alike.

I'm moving these into a single internal static class of helpers and importing it with `using static` in each fixture. That way existing call sites such as `field<DataGridView>(main, ...)` and `text(window, ...)` compile without any change. The alternative would be a common base fixture class. I prefer a static helper class because the fixtures keep their own setup and teardown state (`db`, `dir`, `main`), and inheritance would tie those lifecycles together for no benefit. Because the helpers are static, the double-click helper takes the main window as a parameter rather than reading a field. It also fetches the grid itself, so the fixture only needs to call `openTheProject()` first and then hand off `main` and the field name.

Opening the project has one fixture-specific part. This fixture closes the database and resets `Settings.Default.OpenLastProject_on_Startup` and `CurrentLanguage` before it opens anything. The other fixture only closes the database. So the shared helper starts at window construction, and each fixture keeps its own preamble, including `db.closeDatabase()`. The project path is passed in; here it is `Path.Combine(dir, "project.prx")`.

The local `axt()` builder goes away too. The AXT test will build its data through what is probably a shared builder on `DataLayerTests`, `DataLayerTests.Axt(common("A1"), "A1")`, and another fixture will use `DataLayerTests.Wavelength`. I still need to check that this shared builder creates the same shape the test depends on: one victim, one disturber, two frequency points, the same limits, and crosstalk values that put the worst margin at the last point. `AXTWindowShowsPowerSumsOfTheDisturbers` asserts on power sums, so if the shared builder uses different crosstalk values, those expectations might shift. The other fixture used 6500 and 6400 where this one used 6500 and 5950, so I need to read the shared version closely before I trust it. This fixture's own `wavelength` helper still seems to be used here, so I'm leaving it alone for now.

There is also cleanup to do. Once the helpers are gone, the `System.Reflection` import in each fixture may become unused. The `common` helper stays, because other tests in the file use it. The other fixture also has a duplicated summary comment that I'll remove while I'm there.

This is a test-only refactor, so the check is that every window test passes unchanged. Each test that goes through `doubleClickTheResult` should still get its visible detail window, still hit the one-row assertion, and still read the same cell and label text. The AXT window test especially should keep passing with the shared builder, and that confirms the replacement data really matches what the old builder produced.